When a server request error dialog is shown and the player presses OK more than once, for example by double-clicking or tapping quickly, the close logic runs again on a dialog that is already being torn down. The first press should close it cleanly, and any later presses should do nothing.

Right now the `onOkClicked` delegate on `errorData` calls `genericErrorDialogue.Close()`, then `GuiService.aayc(GuiScreens.None, GuiInputType.Toggle)`, then `UnityEngine.Object.Destroy` on the dialog's game object. Nothing stops it from running twice. A second click before the object is actually destroyed calls `Close` again and sends the toggle input a second time. Because that input is a toggle, it probably flips GUI state back instead of leaving it at None, which is worse than a harmless repeat. Destroy is also deferred, so the window for extra clicks is real.

I plan to capture a local `dialogClosed` flag in the closure, return early when it is already set, and set it before doing the teardown. Unsubscribing from `onOkClicked` is another option, but I still need to check whether `GenericErrorDialogue` copies the delegate when it builds. The flag works either way and only affects this one dialog. The rest of the handler stays as it is. A test should press OK twice and assert that `Close` and the GUI toggle each run exactly once.